Looking up channel mappings by stream index, stream channel or cluster index only works when every mapping in a configuration is a RelativeChannelMapping. The code casts each ChannelMapping to that type inside its filters, so any other kind of mapping throws, and the `as` casts elsewhere can turn into null dereferences. The same pattern shows up for audio clusters and for a few index widenings. I want mappings and clusters queried directly through their own types, so lookups, removals and automatic channel assignment work for whatever mappings a configuration holds, without runtime casts.

Every query over channel mappings in this class goes through a hard cast: the `ChannelMappings` property on the stream state filters on `((RelativeChannelMapping)_).StreamIndex`. The removal path looks up a mapping by stream index and stream channel the same way. `GetMappingsOfCluster`, `GetMappingsOfStreams` and `GetMapping` do it too, as do the two loops that skip stream channels already in use before calling `AddMapping`. The comment above the removal lookup says it plainly: an entry of any other type throws there. The cause is that the list holds `ChannelMapping`, while the fields being filtered on are reached through `RelativeChannelMapping`.

The code suggests two other ways to do this. One is to filter with `OfType<RelativeChannelMapping>()` or an `is` pattern. That stops the exception, but mappings of other shapes silently drop out of the results, and the lookups would then report "not found" for mappings that do exist. The other is to keep casting and catch the failure, which only hides the problem. I'd rather have `ChannelMapping` answer for `StreamIndex`, `StreamChannel` and `ClusterIndex` itself, so every call site reads the value directly and the compiler checks the types. The model type has to expose those members. The matching cleanups in other files come with it: the `as RelativeChannelMapping` reads in the connection code, the `(AudioCluster)` casts in the cluster-rename methods, and the `(uint)` and `(ushort)` widenings that probably become unnecessary once the property types line up.

Types need care here. `GetMappingsOfStreams` takes a `List<ushort>` and calls `Contains` on the stream index, so `StreamIndex` has to be exactly `ushort` for that to keep compiling without a conversion. `GetMappingsOfCluster` compares against a `uint`. Dropping the `(uint)` cast on `m.ClusterIndex` elsewhere suggests `ClusterIndex` is probably `uint` as well. That needs checking against the model, because an implicit widening would still compile but would hide a mismatch. The comment about casting to `RelativeChannelMapping` will no longer describe the behaviour and still needs a look.

On edge cases: `GetMapping` and the removal lookup still use `FirstOrDefault`, so a missing stream and channel pair still yields null and removal still returns false. The stream-state `ChannelMappings` property still builds a fresh list from the configuration, so the duplicate-channel checks in the assignment loops see the current set, including mappings added earlier in the same loop.

Tests should pin down `GetMappingsOfCluster`, `GetMappingsOfStreams` and `GetMapping` against a mixed configuration, and check that the exact entries come back. Removal should take out only the mapping with the matching stream index and channel. Automatic assignment should skip channels that are already mapped, both for preferred channels and for the zero-to-`channels` sweep. If the model allows mappings that are not relative, a test should include one and confirm nothing throws.